In the title editor, the four champion rows each have a controller number box, a costume number box and a "second" checkbox. They show the selected title's values, but anything I change in them is thrown away. After editing and confirming the dialog, the title still has its old controller numbers, costumes and second flags. The name, weight class, match type and participant count are all kept. I want changes to these champion fields to be stored on the title like the other fields, so I can fix a champion's controller or costume without editing the save file some other way.

Right now the dialog fills the champion boxes when a title is picked in listBoxTitles, but nothing runs when the user changes them. The combo boxes write straight into Program.CurrentSaveData.Titles at the selected index from their SelectionChangeCommitted handlers. Look at the participants handler, which sets NumWrestlers from comboBoxParticipants. The nudChampControl, nudChampCos and cbChampSecond controls have no handlers at all, so ControllerNum, CostumeNum and IsSecond never change.

I'll follow the same write-through pattern instead of collecting values when OK is pressed. Every other editor updates the title right away, and mixing the two styles would make the dialog harder to reason about. There are twelve controls, but they fall into three kinds. So I'll write one ValueChanged handler for the controller boxes, one for the costume boxes, and one CheckedChanged handler for the checkboxes. Each handler finds the champion slot by calling Array.IndexOf on the sender within the four controls of its kind, then writes the cast value into that slot of the matching array on the selected title. As in the other handlers, a SelectedIndex below zero means there is nothing to write to, so the handler returns.

NumericUpDown and CheckBox have no equivalent of SelectionChangeCommitted. Their change events also fire when code sets Value or Checked, so filling the boxes in listBoxTitles_SelectedIndexChanged will now raise them. I could add a suppression flag around the fill. But by the time the boxes are filled, SelectedIndex already points at the newly chosen title, so each handler just writes back the value it was given. As long as the box holds the value that was read, that is a no-op. I'd rather update the doc comment on listBoxTitles_SelectedIndexChanged to say this than add state. The comment currently claims that filling the editors never writes back. That will be true only for the combo boxes, while the champion boxes write back just the values they were filled with.

The handlers need to be hooked up in the designer code for all twelve controls. I'll attach each one after the control's range and Name are set, next to the other property assignments. That way, setting Minimum and Maximum during InitializeComponent doesn't reach a handler before the list has a selection. Even if it did, the negative-index guard would return early.

A few edge cases need care. Casting the decimal Value to int is fine because the boxes are whole-number spinners. IsSecond takes the checkbox's Checked value directly. Because slots are found by identity in a fixed four-element array, the numbering is wrong only if a control is wired to the wrong handler, so I'll check each designer line against its control name. The existing note that titles are looked up by list position still holds, and the new handlers depend on it in the same way.

The dialog test that edits a title with history should cover this end to end. It should set nudChampControl1 to 2 and nudChampCos2 to 3, and set cbChampSecond4 to the opposite of that title's current IsSecond[3], so the checkbox change is actually visible. After confirming, it should assert that ControllerNum[0], CostumeNum[1] and IsSecond[3] on the saved title hold those values. Using the first, second and fourth slots also tests the Array.IndexOf mapping for slots other than the first.